Two shop UI glitches need fixing. First, the idle-income tip over the ledger decoration sometimes stays hidden after a short story chat. If the chat ends while the tip is still playing its close animation, the tip is never shown again, so the player loses the cue that there is income to collect. Second, decoration list cards are reused, and a card can carry bought or in-use markers over from an earlier state. That makes an unowned item such as the striped decoration look purchased. Both should show correctly.

In HangUpDecoration, hiding the tip schedules a delayed deactivation through SuperInvoke.Run and stores the handle in `job`. When visibility is re-evaluated, the early return checks `tip.activeSelf && state` to avoid replaying the open animation. The problem is the window while the close is in flight. The tip is still active but already fading. If a story chat finishes during that time, `state` comes back true and the early return fires. Then the pending job runs, deactivates the tip, and nothing turns it back on. The check needs to treat "active with a pending hide" as not shown. I'll capture `shown = tip.activeSelf && job == null` before ShowUI, since ShowUI may activate the tip and would distort the reading. I'll also clear `job` inside the callback so a finished hide doesn't count as pending. I probably also need to make sure the reopen path cancels or overrides the pending job so it can't deactivate the freshly shown tip. That path still needs a look.

For DecorationItem, the refresh already resets the background, icon material, colour, mask and price text before the state switch. StateBuy and StateUse aren't reset. Adding them to that reset block is simpler than clearing them in each branch of the switch.

For tests, I'll extend the decoration list test to assert the striped card's StateBuy is off. I'll add a test that opens the shop with idle income pending and confirms the tip is active. It then triggers Finn's chat and clicks through both lines quickly, before the tip's 0.2 s close is over. After a few frames, the tip should be active again with no errors logged.